When a second camera shake starts while another is still running, such as a player hit during a bomb's shake, the camera can end up stuck away from its normal spot once both finish. Every shake, however they overlap, should leave the camera back at its usual rest position, so the view never drifts off-centre.

ShakeCo currently reads camTransform.localPosition when it starts and treats that as the position to jitter around and restore. If a second ShakeCo starts while the first is mid-shake, it captures a position that already includes a random offset. The first coroutine finishes and restores the true position. Then the second keeps going and, at its end, "restores" the offset position, so the camera stays displaced for good. The real problem is that the rest position is sampled at a moment the camera may not be at rest.

I'll capture the rest position once in Awake, right after camTransform is assigned, store it in a field, and have every shake offset from and return to that field. Stopping the earlier coroutine when a new one starts would also work, but a fixed rest position is simpler and correct however many shakes overlap. This assumes nothing else moves the camera's localPosition after Awake, so that is worth a look. A test should take the rest position, start a shake, start a second one partway through, wait past both, and assert the camera is exactly back at rest.